The public-event permit attachment reads in the shared CRUD class use generic names, Select and Get. CRUD is a partial class spread over many model files, so generic names clash with other entities' parameterless lookups, and callers cannot tell which entity a call returns. These reads should be overloads named after the entity, PublicEventPermitAttachment, which is the name callers will use. The file should also use the same Utils data-access entry points as the other migrated models, V, I, K and M, so the model layer follows one convention and builds cleanly.

This part of CRUD has six read methods for permit attachments. Two are called Select, with no arguments or with search and paging. Two are called Get, taking either an int entry ID or a string entry ID plus a user number. One more is a Select that adds an otherSql fragment and an otherValue. Each one builds SQL, runs it through Utils.Query, and maps the reader with DTO.PublicEventPermitAttachment. A further method appends otherSql to the paged query and also calls Utils.Query. The write methods call Utils.Insert, Utils.Update and Utils.Delete, each with a table name that comes from Utils.I and a condition string. What those strings resolve to is not my concern here.

The real problem is that CRUD is partial. Every model file adds static methods to the same type. A parameterless Select() returning List<PublicEventPermitAttachment> cannot sit next to another entity's parameterless Select(), because overloads cannot differ only by return type. The other models are moving to the same pattern: BilledMeterClass is getting BilledMeterClass() in place of ALL(), and ServiceProviderBilling is getting ServiceProviderBilling(). Naming each read after its entity gives every overload set its own name, so the signatures stop competing. I could add prefixes such as SelectPermitAttachment, but that would break the convention the sibling files are adopting, and callers already use the entity-named form elsewhere.

For data access, those same files now call Utils.V for reads, Utils.I with the five-argument shape for inserts, Utils.K for updates and Utils.M for deletes. I am making the same mapping here. The short names are unclear to me, so I am matching the argument lists exactly rather than reading meaning into them. One detail needs care: Utils.I is already called with a single string argument to produce the table name and the replacement tokens. Using I for the insert as well means the outer call must resolve to the five-string overload and the inner calls to the one-string overload. That is worth confirming by compiling, not by assuming.

I am keeping the parameter lists and bodies exactly as they are. That covers the null-text check on entryID, the 250-length guard on userNumber, and the exception messages. The only thing that changes is the name each method is reached by. The otherSql method further down keeps its own name, and only its query call moves to V. Another point needs a look at compile time. Inside CRUD, the name PublicEventPermitAttachment will now mean both a method group and the model type used in PublicEventPermitAttachment.ALL(...). The ServiceProviderBilling file relies on the same unqualified form, while BilledMeterClass spells out the namespace. I will make sure the unqualified form binds to the type, and qualify it if it does not.

Every caller of the old Select or Get for this entity has to switch to the new overloads. Search for those call sites across the project, because a leftover call to CRUD.Select or CRUD.Get will either fail to compile or, worse, bind to another entity's method if one still uses that name. Any remaining references to Utils.Query, Insert, Update or Delete in files not yet migrated also need checking against whatever Utils still exposes.

A test should show that each of the five overloads resolves and returns the same rows as before for a known entry. It should also check that the string entry ID overload still throws on a non-numeric, non-"null" ID, and that a user number longer than 250 characters is still rejected. Insert, update and delete should each be run once to confirm the new Utils calls receive the same table name and condition as before.